Creating a new company, as the start screen's new-company form does, is not checked end to end, and the seeder probably does not finish the chart of accounts. A fresh company should get its full chart, a fiscal year, a default warehouse and a default cash account. Its administrator should be able to sign in again after the file is reopened.

Today the tests build a company through CompanySeeder only to check what it refuses. TestHost's AddUser writes its own administrator role and user straight to the database, and its summary says why: CompanySeeder "stops at the chart's hidden parent codes". That is probably tied to the getter maq. The static constructor gives every lzo slot a "[" + index + "]" marker, but maq's entry is zero-length and should be the empty string. A code compared against "" then sees a marker instead. I will set lzo[26] to "" in that constructor, update its header comment, and drop the caveat from AddUser's summary.

For tests, I want a TestHost.Seeded helper that does what the form does. It opens the file, runs Seed with a default NewCompany ("boss"/"pass1"), and signs that administrator in. The new fact should check that the seeded user is an administrator. It should also check 70 accounts with 8 roots, one fiscal year, and a default warehouse and cash account. Then it should call OpenCompany again, confirm "boss" still signs in as administrator, and confirm that a wrong password throws DomainException. That pins both the seeding and what persists on disk.